The HomePage code carries leftovers that do nothing. The constructor times itself with a stopwatch whose result is never read. The login flow builds a repository object it never uses. Navigation copies the URL into a throwaway local. Clean these out so the page is easier to read and maintain, with no change in behavior.

In the HomePage constructor, a Stopwatch is started before the try block and stopped after the catch. The elapsed time is stored in `delta` and then never read, so it is probably left over from a profiling session. Further down, a `UsuarioRespository` is built just before the call to `VerificaSeTrocouASenha(usuarioLogado)`, and nothing in that stretch uses it. Inside the `Device.BeginInvokeOnMainThread` callback, `url` is copied into `myURL` only to be passed to `new Uri`. None of these affect what the page does. They just make readers wonder whether they matter.

I plan to delete the stopwatch and `delta`, drop the unused repository instance, and pass `url` straight to `new Uri`. I am not replacing the timing with logging, because nothing consumes it. Before dropping the repository, I need to confirm its constructor has no side effects, such as opening a connection, that later code relies on. Capturing `url` directly in the lambda behaves the same as capturing the copy, as long as `url` is not reassigned afterward. Tests should check that the page still navigates to the configured URL and that the password-change check still runs.